Two Asaas service calls are wrong today. Simulating a payment dunning sends the bare payment id as the body rather than an object carrying the payment, so the API cannot read it. Listing a subscription's invoices parses the response as a discount type and loses the paged invoice data. Both should send and return what the API actually uses.

`RecoverieSimulate` hands the raw `payment` string straight to `PostAsync` for "/paymentDunnings/simulate". It is probably serialized as a bare JSON string. The endpoint expects an object with a `payment` field, so I'll wrap it in an anonymous object. That keeps the public signature as a plain string and avoids adding a request type for one field. `SubscriptionPaymentGetById` hits "/subscriptions/{id}/invoices" but deserializes into `SubscriptionListDiscountResponse`. That is the wrong shape for a paged invoice listing, so the data and paging fields are probably lost or mis-bound.

I'll return `ListPagedResponse<InvoiceOneResponse>` instead, using the existing generic paged wrapper that other list calls appear to use. Changing the return type breaks any callers that rely on the old type, so I'll need to look for them. Tests should check two things: the simulate call posts a JSON body with a `payment` property, and the invoice listing exposes its rows through `Data` with the right ids and values. The query string stays as it is.